Outlines with more than two levels go wrong in the tree view. After an outline is reopened with some items collapsed, or after Collapse All, inserting, deleting, collapsing and expanding rows can put a new row in the wrong place. They can also delete or skip the wrong rows, show grandchildren that belong inside a collapsed item, or leave gaps between rows. With checked items hidden, a new row also lands far below its anchor. Rows should always match the outline's visible items and stack directly under one another, however deep the nesting and however the outline was folded when opened.

The control holds one SDUCItem per row in its Controls collection. Several paths need to know how far a row's subtree reaches in that collection, and they ask the model through OutlineMgr.GetTotalChildCount. Those paths are insertion below a row, the relayout loops after collapse and expand, and the hidden-checked insert. GetTotalChildCount counts every descendant in the outline, not the rows that exist. LoadUCTree loads only the visible items, so an item that was collapsed when the outline was opened has no child rows at all. Its model still reports children, and the code jumps past unrelated rows. Deletion has the same fault: it removes as many following rows as ChildCount says.

The fix I want is to count rows, not model nodes. I'll add a helper, GetRowChildCount(index), that walks forward from index while each row's Level is greater than the anchor's Level and returns how many it passed. It stops at the end of Controls, so the last row gives 0. Each place that used GetTotalChildCount to skip or place rows switches to it. The delete loop keeps removing at DeleteAt while the row there is deeper than the deleted node, with a bounds check, and no longer trusts ChildCount. Patching GetTotalChildCount would be wrong, because the model count is right for the model. The mismatch is between the model and the rows that were loaded.

Expand has a second bug. It adds one visible item per child of the node, so an expanded child's own visible children cut the walk short. It should keep calling getNextVisible while the next visible item is deeper than the node being expanded. Both expand paths need this. The visibility loop after expand also only looks one level ahead. Whether the next row shows depends only on whether this row is an expanded parent, so a grandchild under a collapsed child becomes visible as soon as a sibling resets the flag. I'll track a FoldLevel, the level of the shallowest collapsed row in effect. Any row deeper than it stays hidden. A row at or above it resets FoldLevel to int.MaxValue if the row is expanded, or sets it to its own level if it is collapsed. This goes into both the bounded loop and the loop that runs to the end.

Collapse All also reaches rows that are already hidden inside a collapsed parent. Restacking from such a row would drag the later rows up to a position taken from an invisible control. When the row itself isn't visible, the relayout should start at Controls.Count and leave the rest alone. In the hidden-checked insert, the extra 20 pixels of y existed to make room for a later HideCheckedItems pass. That pass re-lays the list anyway, so the gap only shows as a hole. The new row should sit at y. There, an expanded anchor should get the new row right under it, so the subtree count applies only when the anchor is collapsed and Indirect is false.

The doc comments on the insert and delete methods need updating so they describe rows that exist rather than model descendants. The old comment that admits the visibility rule is "only exact for direct children" goes too.

Tests should use at least three levels, for example a / a1 / a2 / a3 / b / b1. They should collapse and expand single rows and use Collapse All and Expand All. The visible rows must match the outline's visible items, and each shown row must start within VerticalSep of the bottom of the one above, which catches the 20-pixel gap and stale positions. The tests should also save outlines with particular items collapsed in a given order, or all collapsed, then reopen them and insert, delete, expand and collapse around those items. The rows must stay consistent with the model.